Generating the home loan schedule more than once before saving leaves old installment rows behind. The rows loaded from the database should still be cleaned up on save, however many times the schedule is regenerated, so no orphaned installments remain.

Today the ordering method copies the current HomeLoanItemsList into _OldhomeLoanItemsList, then builds a fresh list from Amount and Date. Order can reuse Ids from the old rows, and Save deletes any old row that was not reused. The snapshot is overwritten on every call, though. If the user regenerates twice, the second snapshot holds only the generated rows from the first pass. The rows originally loaded from the database drop out of the snapshot. If they are not reused, Save never deletes them.

I'll make the snapshot accumulate, appending the current list to whatever is already pending, rather than replacing it. Save then has to reset _OldhomeLoanItemsList to null after its delete loop, so a later regenerate-and-save starts clean and does not try to delete rows again. The accumulated list can hold the same Id more than once across passes. The Save filter probably works by Id, so how it copes with repeats still needs a look.

A test should order twice, then save, and check that every original row not reused is gone. It should also run order, save, order, save and check that nothing is deleted twice.